Searching for a business and opening it from the results only works when the business has a full address (street, number, colonia, municipio, estado). Businesses without an address must still be suggested, listed and openable, because real stores often lack that data.

Right now the test Search_suggests_lists_and_opens_a_business doesn't exercise the realistic case. Before the search flow runs, it writes an address onto the shared Tacos El Güero business under app.Store.Sync. The actual steps live in a helper, Buscar, run inside try/finally, and afterwards the calle, noExt, colonia, municipio and estado fields are all set back to null. That setup is there probably because some part of the search results or the opened business view depends on those fields. So the seeding hides the failure that a business with a null address would hit. It also mutates shared fixture state, which is fragile for other tests.

I'd rather fix the screens so a missing address is handled than keep patching data in the test. That includes the detail page work that goes with this. Once that holds, the test should run directly against the unmodified store, and the Buscar split plus the try/finally goes away. The test should pin that a business whose address fields are all null is still suggested, shown in ResultSearchPage, and opens normally. Partially filled addresses probably deserve a look too.